The gameplay tests for gungame, team bots, the stalker course and the new2027 Mad Santa mode fail sometimes when the machine is busy. Their waits give up after two to eight seconds, which is too short when frames arrive slowly. The Santa freeze check is also wrong: it measures the two-second freeze with the frame-based unscaled clock, but the freeze itself runs on real time. These tests should only fail when the behaviour is actually wrong, not because the machine is slow. The exact checks on timing that belong to the game itself must stay as they are.

Every wait in these tests goes through EngineLoop.RunUntil, or through the local Until helper that also drives the other peer. Each one is bounded by a timeout of a few seconds: 2f for each gungame weapon step and for the win message, 6f for spawn protection to lift, 3f for the stalker and Santa waiting and warmup phases, 8f for the keyboard-driven Walk helper, and limit + 3f for the Santa round end. On a loaded machine the engine produces fewer frames per second. Network round trips with the fixture server and the Peer also take longer. So conditions that do come true can still miss these bounds. A wait that only guards a condition that eventually holds gains nothing from being tight, because the assertion checks that the thing happens, not how fast.

My plan is to raise these guard timeouts to a common 20f, and to limit + 20f for the round end. I considered making the bounds scale with measured frame rate. That would spread machinery through every test for no benefit, since RunUntil probably returns as soon as its condition holds. A passing run costs no extra time, and only a real failure waits longer. Some waits I leave alone: the 10f stalker stage-2 wait, the 12f match-end wait, the 8f Santa assignment, and the 4f "not released" wait. Those are not on the list of tight failures I am fixing here. The same 20f bound is being applied in the neighbouring bot, weapon and drop test files, so the suite stays consistent.

The Santa freeze needs more than a longer wait. The test records Time.unscaledTime when the freeze starts and asserts that the elapsed time until release falls between 1.8 and 2.2 seconds. The freeze probably runs on WaitForSecondsRealtime, which counts wall-clock time. Time.unscaledTime only advances with frames. When frames are slow, the two clocks drift apart, and a correct two-second freeze can read outside the range. I will measure with Time.realtimeSinceStartup on both sides, so the test uses the same clock as the code under test. I will add a short comment explaining why. I keep the 1.8 to 2.2 range unchanged, because that tolerance is the behaviour being pinned down. The wait that first sees the freeze can grow to 20f, since it only guards a network message arriving.

There is an edge case in that freeze check. The 4f wait for release is polled per frame, so on a very slow frame the release could be noticed late and push the measured time past 2.2. Widening the range would hide real regressions, so I accept that risk rather than loosen the assertion. For the round end, limit still comes from the room's "tl" property. Only the slack on top of it grows.

Other files need the same treatment. The bot squad test's spawn, phase and plant waits need longer bounds. The kill-count check in another test reads the stored user stats right after the killfeed appears. That read can race with the server writing the kill, so it should become a wait with the message "kill not saved" rather than an immediate Assert.Equal.

What the tests should keep pinning down is the outcomes and their order. These are the gungame weapon sequence, with the first weapon removed after the first kill, then the win message. In stalker, the lobby, warmup and stage changes and the phantom tile killing. In Mad Santa, the freeze length within 1.8 to 2.2 seconds of real time, the handover of the cube and the team, and the round ending on the room clock. The longer bounds should only decide how long to wait before calling something absent.